The cmdlet that lists sessions from reported machines, with an option to keep only workstations, still checks the old Lock right and refreshes the old Sessions data element. The other cmdlets are moving to the newer UserLock rights and data-element names. This cmdlet should do the same, so that accounts allowed to view user sessions can use it and it keeps working against the current API.

Right now this command calls GetUls and then demands UserLockRights.Lock before it does anything. Lock is an action right, yet the command only reads data. It then calls uls.Refresh(ServerDataElement.Sessions) before checking ReportedMachines or ReportedMachinesSimple for emptiness. The shared session base class and the other session and reported-user commands are switching to UserLockRights.UserSessionsView and ServerDataElement.UserSessions. This command has to match them. Otherwise it keeps asking for a right that no longer fits a read-only view, and it uses a data element the rest of the code no longer refreshes. I keep the same two-line change as the siblings: swap the right and swap the element. The error record text and ID stay as they are.

The empty-list check keeps its onlyWorkstation logic. What I still need to confirm is that refreshing UserSessions fills both ReportedMachines and ReportedMachinesSimple, because the check reads whichever one the switch selects. A test should cover both cases. An account that has UserSessionsView but not Lock should succeed, and an account without UserSessionsView should get FailedUserLockPermissionNotEnough.